The Unity scripts contain needless casts and outdated idioms: redundant bool and Texture casts, string-based GetComponent lookups, and extra parentheses. They clutter the code and drift from current Unity style. Tidy them up without changing any gameplay behaviour.

In Player, the grounded check wraps Physics2D.OverlapCircle in an explicit bool cast. The property returns bool, and Unity's Object already converts implicitly to bool (true when not null), so the cast adds nothing. Dropping it keeps the same meaning: grounded only when a Platform or Object layer collider overlaps the 0.2 radius circle at the feet. In the throw, the parentheses around the velocity.x multiplication are redundant. Removing them leaves the argument unchanged, with x still scaled by 1.5.

The same cleanup fits elsewhere. In PlayerCollision, GetComponent("HealthBar") as HealthBar becomes the generic GetComponent<HealthBar>(), which is type-checked and avoids the string lookup. One edge case stays as it is: a parent with no HealthBar still leaves null and throws on changeHealth. In HealthBar, the "as Texture" casts on the GUI.Box arguments can go, assuming those fields are already Texture-typed, which I still need to check. A play-mode test should confirm grounding, throw velocity and health loss behave as before.